Unit setup in the `My` class is full of silent fallbacks. A missing parameter becomes 1 HP, 1 attack and ID 0, a missing manager is skipped, and a bad speed or an empty sprite array is quietly replaced. These hide broken scenes and data instead of exposing them. The hero is also recognised by comparing the parameter object with the manager's current hero parameters, which is fragile. The unit's ID should come from the parameter data itself, where the hero is -1. Real setup mistakes should surface at once rather than yield a strange 1-HP soldier.

Today the initialisation in `My` works out a `hero` flag by checking whether `para` is the same object that `myMana.getLvMyHeroParame()` returns, and forces it true when `dowahu` is set. It then chains through dowahu, berserker, mazin and hero before falling back to `para.id`, or 0 when `para` is null. HP, attack and speed all fall back to 1 when `para` is missing, and `baiB` falls back to 1 when `myMana` is missing. The hero test is the weak point. `getHeroLvUpStat` builds a fresh `dataMyPrame` with `id = -1` each time, so an identity comparison probably depends on whoever spawned the unit passing that exact cached instance. The id already carries the information.

I want to derive `myID` in one expression, in the same priority order as today: dowahu gives -6, then berserker gives -2, then mazin gives -3, and otherwise `para.id`. That gives -1 for the hero and the soldier's type index for everyone else. The HP and attack multipliers for berserker and mazin, and the `item45MazinSpeed` speed bonus for mazin, then key off `myID`. That keeps the formulas exactly as they are. I prefer this to keeping the reference check and patching it, because the parameter data is already the source of truth and a second route to the same answer can only drift.

The same reasoning applies to the other guards. I drop the bounds check before `heroGraMane.getSoldier(myID)`, the rule that turns an empty `gra` array into null, the clamp on `speedBairitu`, and the `myMana != null` checks in `damage` and the death path. Each one turns a wiring or data error into odd but playable behaviour. After this, a null `para` or `myMana`, or a soldier id past the graphics table, will throw where the fault is. One edge case needs care. An empty sprite array no longer reaches the generated-sprite branch, so the graphics managers must really supply entries for every soldier. This lines up with the related cleanup elsewhere, such as `ParameMane` no longer clamping levels and `KuesutoMana` no longer null-checking its window fields. The callers that spawn `My` still need a look, to confirm they always pass a non-null `para` and have `myMana` assigned.

A test should pin down the following. Hero parameters with id -1 give `myID` -1 without any reference comparison. A soldier gets its `para.id`. Dowahu wins over berserker and mazin and gives -6. Berserker HP equals base HP × 3 × `item7BaersakaNouryoku`. Mazin HP and attack follow the 18/14 and 10/5 formulas, and mazin speed is scaled by `item45MazinSpeed`. `damage` still ignores hits according to `item41MazinMukouDame` for ID -3 units.